Ghost gliders show two problems. First, their trails sit in the wrong places: each ghost gets a randomly picked model, but its trail positions come from the row that matches its spawn slot, so the trails often don't line up with the model's wingtips. Second, right after a ghost resumes from a pause, its stored current speed is stale and doesn't reflect the velocity it was just given. Trails should follow the chosen model, and the reported speed should be correct immediately after resuming, so anything reading it behaves properly.

In `GliderDummy.Init`, `idx` does two jobs. It sets the ghost's starting z (for example, `idx` 3 starts at 50), and it also picks the row of `GameConsts.trailPos` used to place the trail objects. The model itself, though, is chosen at random through `rndIdx`. `trailPos` holds per-model offsets for the right trail, mirrored on x for the left one. Reading it by spawn slot attaches another model's offsets. The zero-vector check that skips a trail has the same fault: a model may get a trail it shouldn't have, or lose one it should. So the zero check and both position assignments should read `trailPos[rndIdx, i]`, and the doc comment should separate the two roles. It's probably worth confirming that `trailPos` has a row for every value `rndIdx` can take.

The speed problem is in the resume path. It applies `rb.AddForce(preSpeed, ForceMode.Impulse)` and then sets `currnetSpeed = rb.velocity`. An impulse only shows up in `rb.velocity` at the next physics step, so `currnetSpeed` still holds the old velocity at that point. Reading it later or in a callback would just hide the timing issue. Computing the result directly is clearer: the impulse changes velocity by impulse divided by mass, so I'll set `currnetSpeed = preSpeed / rb.mass`. This is consistent with the existing comment that the speed comes back exactly only at mass 1. `GliderBase` uses the same read-after-impulse pattern in several places, and I'm fixing those the same way.

Tests should cover two things. A ghost whose `rndIdx` differs from its `idx` should get trail positions and a trail count that match its model's row. After resume, `currnetSpeed` should equal `preSpeed / rb.mass` before any physics step runs, including with a mass other than 1.